The fragility-curve editor control no longer builds against the shared logging and message-box library. Its property-change confirmation still asks for an "OK/Cancel" style under an old name, and its cancel path records the user's refusal under a log category that the library probably no longer offers. Other forms are being moved to the same small set of dialog styles and log categories. This control should build again and behave as it does now: ask before a property change, and when the user declines, log why the change was canceled.

The message managers in ucEditFragilityCurves are built with GraphicalMessageManager.Style values, and MMPropChangeCheck uses Style.OKCancel. The other forms are moving to a reduced, upper-case style set: OK for plain notices, YES_NO for questions, and OK_CANCEL for confirm-or-abort prompts. MMPropChangeCheck is a real confirm-or-abort prompt ("Would you like to continue with the change?"), so OK_CANCEL keeps its two buttons. The other managers here already use Style.OK and stay as they are. I could add aliases in the library so the old names keep working. But the rest of the GUI is moving off those names, so aliases would only keep two spellings alive.

The second problem is in the cancel branch. When willShow is true, the verification messages are cleared and CancelWithReason("User canceled.") is logged. Otherwise "Canceled based on prior user response." is logged. Both use LogCategories.UserResponse, which probably no longer exists now that the categories are being narrowed, with Text becoming Information and Input becoming Error elsewhere. A canceled property change is a failed change from the caller's side, so I'll use LogCategories.Error, as the input-check form does for rejected input. That may change how the entry looks or is filtered when MMPropChangeCanceled shows it, so the result needs a visual check.

The return value, reason.Cancel AndAlso Not (reason.Cancel = wasCanceled), does not change. A test should pin down three things. When the user declines, the method returns True only on a new cancel. After the clear, the reason log holds exactly one entry, "User canceled.", with the Error category. The no-show path logs "Canceled based on prior user response." Any other uses of the old enum names across the project still need a search.